The QuickBooks-to-Tally migration form formats exception details for its logs and error dialogs through a call that no longer fits the project now that new QuickBooks screens (an in-app sign-in page and a bank-register CSV import) sit alongside it. In that setup the form's `GetExceptionDetail(ex)` calls are fragile and can resolve to the wrong thing. The form should keep logging and showing exactly the same messages, with the same full exception detail from the shared utility, while building cleanly next to the new screens. This matters because these messages are what users and support rely on when a migration fails.

Every catch block in this form builds its text the same way: a fixed sentence such as "Exception while handling qb to tally ledger migration click event. Exception: " followed by `GetExceptionDetail(ex)`. Some handlers pass that text to `_logger.Error` and `ShowErrorMessage`. The ones that catch "Unauthorized-401" log it but show the fixed "Kindly provide valid Realm Id and Access Token. It is invalid." prompt instead. A few helpers, such as the opening-balance-date handler and the method that sets quick books data, log and then rethrow. The bare `GetExceptionDetail(ex)` call probably relies on a static import of the shared exception utility, or on a helper the form inherits, to resolve.

That is the weak point. The new sign-in and bank-statement forms, and the existing total-check code, now have to write `global::Utility.ExceptionUtility.GetExceptionDetail(ex)` and `global::Utility.ExceptionHelper.DuplicateColumnException`. That tells me a plain `Utility` no longer resolves to the shared library inside the `JaldeTix` namespaces, probably because something named `Utility` now exists closer in scope. This form lives in `JaldeTix.QBToTally`, so anything that reaches the utility through the name `Utility` has the same problem.

I could repeat the `global::`-qualified static call in every catch block here, as the other files do. There are more than twenty call sites in this form, though, and spelling the fully qualified name in each is noisy. The call resolves cleanly as an extension on the exception, `ex.GetExceptionDetail()`, as long as `GetExceptionDetail` in the shared `ExceptionUtility` takes its parameter with `this`. Those `global::`-qualified static calls in other files keep working either way, since an extension method can still be called statically. Whether the method already has the `this` modifier still needs a look. If it doesn't, I add it in the utility, and this file needs a using for that namespace that resolves correctly, written with `global::` if needed. I also need to check whether the form still declares or inherits its own `GetExceptionDetail`. If it does, that helper should go, so there is only one formatter.

Nothing else in the handlers changes. The message prefixes stay as they are, including the existing "whilesetting" typo and the duplicated "loading purchase data entities" wording. The 401 filters and the `throw;` rethrows keep their behaviour. The only edge case is a null exception. Inside a catch block `ex` is never null, so the extension form adds no new risk there. The utility's own handling of inner exceptions is unchanged because the same method produces the text.

Other code that still calls `GetExceptionDetail` by its bare name has to be found. That includes forms and business classes inside `JaldeTix` that aren't part of this work. The build will surface those sites, and each one needs either the extension form or the `global::` prefix. I'll keep the new QuickBooks forms on the qualified static call as they are, since both forms reach the same method.

For tests, the important point is that the logged text is identical to before. I'd use a fake logger, raise an exception with an inner exception from a handler, and check that the error string is the fixed prefix plus the utility's detail for that exception. A second case raises an exception whose message is "Unauthorized-401" and checks that the log carries the detail while the dialog shows the Realm Id / Access Token prompt. Finally, a build of the whole solution confirms that no call to `Utility` resolves ambiguously.